The generated icall export wrappers call il2cpp_runtime_invoke and pass the exception slot with "ref". That call form no longer matches the interop signature, which now takes the exception as an "out" parameter, so these wrappers probably fail to compile against it. Every Register and icall_898A3523 wrapper across the generated exports needs to build again against the current interop library, without any change in runtime behaviour.

Each wrapper now does the same thing. It fills an argument buffer, or passes an empty or null one. It calls IL2CPP.il2cpp_runtime_invoke with a zero instance pointer and "ref exception". Then it calls Il2CppException.RaiseExceptionIfNecessary and, for the UInt64 icall, unboxes the result. The interop method probably declares its last parameter as "out IntPtr" now, so the "ref" argument no longer binds. The fix is to switch each call site to "out exception". I could keep "ref" by adding an adapter overload, but that would spread a compatibility shim through generated code and hide the real signature. The local declarations such as "exception = default" stay as they are. They are harmless with "out", and "out" guarantees the callee assigns the slot anyway.

The same pattern repeats across many generated export classes beyond this one, including SceneWatchRecord, SceneLoaderNotify, XDGXHSShareParam and XDExpansion. Every call site has to change together, or the build still breaks. I still need to search the project for any remaining "ref" uses of il2cpp_runtime_invoke. The order has to stay as it is: the exception check runs before any unbox, so a failed native call never has its return value read. A test should confirm that every wrapper compiles, that Register still raises a managed exception when the native side reports one, and that the UInt64 icall still returns the unboxed value.